Water that comes to rest currently stays awake in every package, even where tilting never changes gravity. In package 1, resting water should go to sleep like other settled bodies. In package 4, where tilt redirects gravity (job 23), resting water must stay awake so that a tilt still moves it.

Today the tilt test drops water, waits, tilts to 1 0, and then asserts that the water body is not sleeping in both packages. So water is probably kept awake everywhere, although only package 4 needs that, because only there does tilt change Chipmunk.gravity. In package 1 gravity stays at 0, -9.8 whatever the tilt. Keeping its water awake does nothing useful and probably just costs simulation work on bodies that never move. One option is to let water sleep everywhere and wake it when gravity changes. I prefer to make the keep-awake behaviour depend on the package. Package 4 never lets resting water sleep, so a tilt takes effect at once. Package 1 lets it sleep, since nothing there could ever need to wake it.

The test should check the sleep state right after the first "wait 2", before any tilt. The water should be sleeping exactly when the package is 1. The old post-tilt assertion goes, because in package 1 the water should now stay asleep through the tilt. The existing checks remain: gravity after the tilt, and that the water moves more than 1 along x only when gx is positive. In package 1, sleeping water not moving agrees with that last check. The logic that keeps water awake still needs a look, to make sure it reads the active package.